Pressing the manual day/night button while the automatic day cycle is running does not stick: the cycle seems to keep driving the scene, so the manual night is lost. A manual choice should take over from the cycle, and switching automatic back on should return to the cycle's day.

Dia_Boton hides Sola_Auto_Boton_Var and flips Dia, but it leaves Dia_Noche alone. Dia_Noche is probably the flag that keeps the automatic cycle running. If so, on later frames the cycle can overwrite the night that was just chosen. The existing test hides this. It calls Dia_Auto_Boton(false) before pressing the day button and checks after a single Engine.Frame(), so the cycle never gets a chance to run. I'll clear Dia_Noche inside Dia_Boton, which makes any manual toggle take control. I prefer that to requiring callers, or the UI, to switch automatic off first.

The test should drop the manual Dia_Auto_Boton(false) call and wait roughly 0.1 seconds instead of one frame. It then checks that Sol is off and that Farola_0, Icono_Luna and the Cielo_Noche skybox all stay on, so the manual night survives real time passing. Next it calls Dia_Auto_Boton(true), waits again and asserts that Sol is back. That confirms re-enabling the cycle restores its day. It is worth checking in Dia_Auto_Boton how the cycle decides day from time, so that assertion is sound.